When saving an edited image for upload fails, or the request stream for the upload cannot be opened or written, the editor stays stuck showing its busy indicator with no feedback to the user. Instead, such failures should clear the busy state and tell the user what went wrong, so the editor stays usable and the user knows the upload did not happen.

Right now the upload path calls SaveImage and then builds a FileInfo from the returned path, with nothing guarding the call. If saving throws, the exception escapes and EditorViewModel.Loader.IsBusy is never reset, so the loader spins forever. The same happens in RequestReady, the async callback for the request stream. EndGetRequestStream, the StreamWriter write, or BeginGetResponse can throw there. The exception then surfaces on a background thread, again leaving the busy flag set. The existing size check only clears busy when the file is over 3145728 bytes, so it does not cover these failures.

I'll wrap the SaveImage call in a try/catch. On failure it resets IsBusy, shows the exception message, and returns before FileInfo is built on an unassigned path. I'll also wrap the body of RequestReady. Because that code runs off the UI thread, the reset and MessageBox go through Dispatcher.BeginInvoke, not called directly. ResponseReady probably deserves the same handling and still needs a look. A test should force SaveImage and EndGetRequestStream to throw and check that IsBusy ends false and a message is shown.